The App Paths validation loader leaks registry handles. Each call to load a new entry overwrites the fields holding the previous entry's keys without closing them. Over many entries this piles up open handles. Each entry's keys should be released before the next one is loaded.

Right now loadSoftware_Microsoft_WIndows_AppPaths resets valiSoftware_Microsoft_WIndows_AppPaths_R to null, calls load1 with the HKLM key, and records key1. Whatever handles the previous call left in the _R field and in the _Root field are simply dropped. The reset-first ordering is deliberate: a failed open leaves the field null, so validationThis does nothing. I want to keep that. The fix is to close both fields, when they are non-null, right before the reset.

Closing here, at the start of the next load, mirrors what regFunc in the other module now does with closeTempRegkeys at the top. Release also happens on the next call even if the previous pass threw partway, which closing after validation would not cover. The null checks matter for the first call and for a prior open that failed. _Root probably gets reassigned inside load1, but that still needs a look. A test should run the loader over several entries in a row and confirm validation still reads the current key after the earlier ones are closed.